The RMI stub methods (sinDegrees, sqrt and the others) cast `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before every `ref.invoke` and `ref.newCall` call. A `null` argument array is also cast to `object[]`. These casts add noise and repeat the same pattern in many stubs. I want the call sites to read cleanly while keeping the same arguments, method hashes, operation indices and dispatch.

Each stub method has two paths. When `useNewInvoke` is set, it calls `ref.invoke` with `this`, a method object, an argument array and a 64-bit method hash. Otherwise it calls `ref.newCall` with `this`, the `operations` table, a fixed index and `interfaceHash`, then marshals the arguments by hand. Every one of these calls casts `this` explicitly, and sqrt casts its `null` argument array to `object[]`. The stub presumably already derives from `RemoteObject` and implements `Remote`, so the casts are implicit upcasts. Dropping them should not change which overload binds. The hashes, the indices (73 and 74 here) and the boxed Integer arguments stay exactly as they are.

The one real risk is overload ambiguity. If `RemoteRef` had another `invoke` with a compatible third parameter, a bare `null` in the third slot could bind to a different overload. The same applies to `this` in the first slot. I'd compile and check which overloads bind rather than assume. The same cleanup applies across the sibling stub classes, and they get changed together. For testing, one call from each path should still dispatch to the intended remote method. The sqrt path with its null argument array is the case most worth pinning down.